The service base URLs are hard-coded in each API call in the TalraVan class, and the same goes for the Flora@Home, TalraVan marketplace and marketplace-hub clients elsewhere. Pointing the tool at a staging or changed endpoint means editing and rebuilding code. The base addresses should come from application settings so they can be changed without touching the source.

Today AddAPIConfig and UpdateAPIConfig in TalraVan each build a RestClient from a literal base URL string for the shopsync service, then add their relative "api/v1/apiconfig" path. The same literal is repeated per method, so any endpoint move means hunting down copies. The sibling classes have the same pattern with their own hosts. The marketplace-hub one even concatenates a per-interface name into the host. I want one application setting per service and each client constructed from it. Here that is My.Settings.ShopsyncUrl. For the hub, a format string takes the interface name as a placeholder, which keeps that variable part working.

Settings is the natural choice over a shared constant because it is editable per installation without recompiling. The new entry has to exist in the settings definition and app.config. Its default should match the old literal, and I need to check whether the old value carries a trailing slash. A test should confirm that each client's BaseUrl equals the configured value. The request paths and parameters stay unchanged.